The audio tests find the WAV-playback setting through a public member of the loopback capture class. That couples them to the capture's internals. The tests should keep driving capture from a file through the STAGESIM_CAPTURE_WAV environment variable without relying on that member.

Run sets the environment variable named by WasapiLoopbackCapture.WavSetting to the test WAV path. It then starts an AudioBridge, polls it, and finally stops the bridge and clears the variable. The test reaches into the capture class only to learn that variable's name. The capture side is probably changing in the other files so that this member is no longer available to the tests. Even if it stays, the name is really an external contract, the setting a user or script sets.

I'll keep the literal "STAGESIM_CAPTURE_WAV" in a private constant on the test class and use it in both places in Run. The test then states the contract itself, and if the capture ever reads a different name, the tests break instead of quietly following along. The set, start, stop and clear order stays as it is, including clearing in the finally block, so a failing poll can't leak the setting into later tests. I still need to check that the capture code reads exactly this name. The existing WAV and silence tests should then pin the behaviour down.